Two problems. Deleting a user permission today does not remove the matching Authentication, because Deleted transitions are never passed on. That leaves stale authentication records behind. Also, looking up a directory user whose entry has a cn but no displayName throws, so the user cannot be resolved. Deletes should clean up the Authentication, and the lookup should fall back to the cn instead of failing.

OnStateChanged forwards every transition to base.OnStateChanged except one into BusinessObjectState.Deleted, which it drops silently. Whatever cleanup UserPermission_StateChanged does for a deletion therefore never runs on this path. I don't want to start forwarding Deleted to the base class, since the override exists to keep it from reaching there. So in the Deleted branch I call UserPermission_StateChanged(this, e) directly. I still need to look at that handler to confirm it removes the matching Authentication on Deleted, and that nothing else also calls it, which would remove the record twice. I also update the summary comment to match.

In the directory lookup, displayName is read without a Contains check, so Value can be null and the ToString call throws out of the method. I read Value into an object and fall back to cn when it is null. The userPrincipalName suffix stays conditional as before. Tests should cover three cases: deleting a permission removes its Authentication, an entry with a cn but no displayName yields the cn plus the UPN suffix, and an entry with neither displayName nor userPrincipalName yields just the cn.